Logging setup carries a "start now" choice that callers probably never turn off. The log should always begin as soon as it is set up, so an unwritable folder shows up before any work starts, with one less branch to keep straight.

Today SetupLogging stores the folder and name. It then writes the "Log started by" entry through Add, but only when startNow is True. That first Add is what begins the day's file. The summary promises the file is begun at once only with startNow, so that a folder that can't be written shows early, and with False the file is not begun at once. As far as I can tell every caller passes True, so the False path is dead weight. This fits the wider clean-up of optional knobs nobody uses. I still need to check every call site to be sure none passes False, because such a caller would now get the entry written immediately.

I'll make the Add unconditional and reword the summary to say the caller starts the log now. I'm keeping the startNow parameter in the signature for now. Dropping it would mean touching every call site in the same step, and it can go later. A test should call SetupLogging with startNow set to False and confirm the start entry is still written straight away. It should also confirm that an unwritable folder fails during setup rather than at the first later entry.